The booking UI still passes the old numbered typography and colour names to MidetorText. Examples are Body4Reg, Label, Gray2, Body3Bold and Gray1. The design system now uses a smaller set of semantic variants and colours, such as body-small, bold lowercase small text and plain gray, and the components need to follow it. The race selection panel is one of the places that is out of step: the difficulty caption and the orange badge labels use the old names. All of this should render with the current design tokens so the screens look consistent.

In ExperienceRaceSelect, the "RaceDifficulty" caption inside the zinc box renders with TextVariant.Body4Reg and Color.Gray2. Below it are two labels that use TextVariant.Label. One sits in white on the orange-500 strip and the other is plain orange text. These names belong to the old numbered scale. Related components are moving to the new vocabulary: OrderCart swaps Label for BodySmallBoldLower, VoucherDialog swaps Dark for Black, and ExperienceFaqItem swaps Gray1 for Gray. So this file has to move with them, because those old members are probably being retired from the enums.

For the mapping, I match the old meaning, not the numbering. Body4Reg was a small regular body style, so it becomes BodySmall. Gray2 goes to Gray, the same way Gray1 does in the FAQ item. Label goes to BodySmallBoldLower, which is the replacement OrderCart and OrderCompleteCheckMark use for the same role. The White and Orange colours on the badges already exist and stay as they are. The sequence numbers and the ChildContent fragments also stay, so only the visual tokens change and the render tree keeps its shape.

I still need to search the rest of the project for any remaining uses of the old enum members, since other components change too. If the members are removed, the build will catch any I miss. A test, probably bUnit-based, should check that the difficulty caption and both badge texts render with the CSS classes that MidetorText produces for BodySmall, Gray and BodySmallBoldLower.